The word pad's print page comes up empty, and its PDF and Word exports carry no title or content either. Nothing fills the page's title and body from the saved document. On top of that, the Word export writes its temporary .docx to a path built from the database schema name instead of the site's Attachments folder, so the file the browser is sent to isn't there. Printing, PDF export and Word export should all show the saved document's subject and content.

At present `OnGet` does nothing, so `strTitle` and `strWordContent` stay unset and the print view has nothing to show. The PDF and Word handlers build their HTML from the same fields and never load them, so their output is empty too. The document lives in `OaWord`, with the subject in `OaSubject` and the body in `OaContent`, keyed by `OaId`, which matches `intWordId`. The content is stored HTML-encoded, so it has to be decoded with `WebUtility.HtmlDecode` before it goes into the page or the generated HTML. I'll put one private loader on the page model. `OnGet` calls it, and each export handler calls it after its early `return this.Page()` branch and before it assembles `htmlCode`. Doing it this way, rather than duplicating the queries in each handler, keeps the three paths consistent.

The Word export builds `strChange` from `ooo.strSchemaDatabase`, which is a database schema name and not a directory. So the `_html.docx` file ends up in the wrong place. It should go under `rootDirectory` + "/Attachments/", which fits the `/Attachments/` redirect target the new tests check. If a missing id makes `Scalar` return null, `Convert.ToString` probably yields an empty string and not a crash. That edge case still deserves a look. Tests should pin down that the print page shows a saved subject and decoded content, that the exports redirect to `/Attachments/{id}_…` with the file existing on disk, and that the file carries the document's text.